The wheel setup in WheelPanel uses the locals `ar` and `skipped` for the stage number and the slot being filled. The names say nothing about their role, so the wrap-around fill order is hard to follow. They should get clear names, with behaviour left exactly as it is.

WheelPanel puts the current stage in items[0] at angle 0. It then walks backwards three times, wrapping from 0 to totalStages, and fills items 1–3 at angles 45, 90 and 135. It resets to currStage and walks forwards three times, wrapping past totalStages to 1, and fills items 4–6 at -45, -90 and -135. `ar` holds the stage number and `skipped` is the running index into items, but neither name says so. A reader could take `skipped` to count items that were passed over.

I'll rename `ar` to `stage` and `skipped` to `itemIdx`. I'm keeping the two loops rather than merging them into one helper, because this is a naming cleanup only and should not change the control flow. The rename has to reach every use, including the reset of the stage between the loops. Both wrap conditions (`== 0` and `> totalStages`), the i * 45 and i * -45 angles, and the order in which slots are filled stay exactly as they are. A test should check that each of the seven items gets the same stage and angle as before, including when currStage is 1 or totalStages, so that both wrap paths are covered.